Every place in the CN8N503 test code that opens a meter session builds its protocol object as new Protocol.Protocol(3). The bare 3 says nothing about which protocol is meant, and a reader has to look up the Protocol class to learn it is DLMS. The sessions should name DLMS outright, still pick the same protocol, and behave exactly as they do now.

In both session routines of this file, and in a number of sibling files in the same namespace, the protocol is built with the integer literal 3. After that the code sets RS485 from the ini file and reads MeterNo and PriAddr. The constructor takes an int selector. Protocol.Protocol already has a ProtocolList enum with a DLMS member, so the clearest fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS. I'm not adding a local constant, because that would duplicate what the enum already says.

I need to confirm that ProtocolList.DLMS really has the value 3. If it doesn't, this stops being a readability cleanup and changes which protocol every session talks. For the same reason every occurrence has to change together. That includes the spots that rebuild the protocol after ResetMeter and CloseCom, so the first session and the reconnect never end up on different selectors. A test should check that the enum value equals 3 and that a session opened this way behaves as before.